DockSite still reaches each dock host's document layout through an older member, while the coordinator, the cascade/tile commands and floating-host setup now use the dock host's MDI host. Its window teardown also calls each window's load callback. DockSite should read and write the same MDI host as everything else and refresh windows consistently.

Right now DockSite's internal hostLayout property reads and writes dockHost.DockingWindowsSet. The document-collecting loop over GetAllDockHosts also calls GetDocuments on DockingWindowsSet. Elsewhere, cascade and tile read dockHost.MdiHost, the coordinator brings documents to the front through contentNode.MdiHost, and floating hosts get their cloned layout assigned straight to MdiHost. So DockSite should go through MdiHost too, or it risks a different view of the layout. I'm keeping the null guard on dockHost in the setter, so assigning with no host stays a no-op. Because hostLayout is typed DockHostLayout? and MdiHost is assigned a DockHostLayout elsewhere, the types should line up. I still need to check how DockHostLayout relates to the new MdiHostBase that declares GetDocuments.

DestroyWindows loops over GetAllWindows and calls OnLoaded on each non-null window. That reuses a lifecycle callback for what is probably only meant to recompute a window's state. I'll call UpdateResolvedValues instead and keep the null-conditional so null entries are skipped. Tests should check three things: documents are gathered from every host's MdiHost, setting hostLayout without a dock host changes nothing, and DestroyWindows no longer runs load handling.